Dragging one folder onto another in the archive tree (frm_Archive_Tree) does not move it properly. After the confirmation, the drop goes through material records and material numbering instead of the archive's documents, so the folder's documents row never gets the target folder as its parent. I want the drop to re-parent the archive folder. Its subfolders and documents should travel with it, and a test should cover this.

At present, once the user confirms the move, trv_catagory_DragDrop calls DAL_MATERIAL.Material_Get for the dragged node's id. It sets parent_id and a new mat_number, calls Material_Update, and then renumbers the material children with a two-digit suffix. That logic works on the material table, but this tree is built from documents. The documents row therefore keeps its old parent, and the node text is rewritten with a material number. The cause is a handler that works on the material table instead of documents. I replace it with a single parameterised update of documents.parent_id, using 0 when the target Name is "-1" and the target id otherwise. Subfolders and documents reference their folder by parent_id, so nothing below the folder needs touching. There is also no number to regenerate, so the node keeps its text. The existing success branch still removes the node and re-adds it under the target or at the top level.

The test inserts two top-level folders and opens the form. It builds a DragEventArgs with screen coordinates inside the target node's bounds, and it answers the question dialog through frm_Message_Delete's yes button. It then checks two things: that the tree node now sits under the target, and that the documents row's parent_id equals the target's doc_id.